The distance-based item deleter script is written in a cluttered style: explicit bool casts on the main camera, `base.` on inherited members, and fully qualified destroy calls. Its sibling deleter and disabler scripts are being tidied the same way. I want this one in plain, idiomatic Unity C#, consistent with them and easier to read, with no change in when objects are destroyed or spawn flags reset.

Each second, `slowUpdate` checks whether the object lies outside a square of half-size `distance` around the main camera. If it does, it clears the matching spawn flag for `enemy_16`, `enemy_6` or `enemy_29`, destroys the object, and restarts the coroutine. `(bool)Camera.main` uses UnityEngine.Object's implicit bool operator, which is false for a missing or destroyed camera. Unity's overloaded `!= null` gives the same result, so replacing the cast with `Camera.main != null` keeps the guard as it is. `base.transform`, `base.name` and `base.gameObject` resolve to the inherited Component members, and `Object.Destroy` is reachable unqualified from a MonoBehaviour. Dropping the qualifiers should leave behaviour alone, assuming this class declares no member named `name`, `transform` or `gameObject`. I should confirm that before relying on it.

This is purely cosmetic. I keep the comparisons, the one-second wait, the branch order and the existing comments as they are. The other deleter and disabler scripts get the same cleanup so the family stays consistent. A useful check is that an object moved past `distance` on either axis is still destroyed and its flag cleared, and that nothing happens while no main camera exists.